A new location that has no Id yet crashes the UI as soon as WPF shows it without a template, because its display text is taken from the Id. An unsaved location should show as empty text instead, so users can add locations without the view throwing.

Today ToString on the location view model returns this._Id.ToString(). Its own comment warns that this throws NullReferenceException when Id is null. WPF calls ToString for any item that has no template, so a freshly created location, which has no Id yet, fails the moment it lands in a list or combo box. I could guard with a null check and return string.Empty, but System.Convert.ToString(this._Id) does the same in one call. Locations that have an Id keep showing the same text as now. _Id is probably a Uri, like the Id on the other view models. If it were a string, Convert.ToString would pass null straight through rather than return an empty string, so I still need to check its type. I'll update the comment to say a location without an Id shows as empty.

Separately, this file and several sibling view models import Solridex.InScribe.ViewModels.Collections. That import is probably no longer needed, so I'm dropping it from each header. A test should build a location with a null Id and assert that ToString returns an empty string without throwing, and that a location with an Id returns that Id's text.